Removing a data item from a grouped grid view does not work correctly. Views receive a Remove notification that carries no removed record. When the store keeps its own copy of the data, that copy still holds the deleted item, so later indexes drift and the wrong elements appear. Removals should report the actual removed record, and the store's data should stay in step with its records.

Right now NotifyRecordRemoved hands each DataRecordList only the index and the removedFromDataSource flag. The list raises its Remove notification with a null item, so a listener has no way to know which Record went away. RemoveRecordAt then drops the entry from dataRecords but never touches DataList. When dataListIsCopy is set, that copy keeps the stale element. After that, every index past the removal points at the wrong data. A sequence of insert, then remove, then GetDataElements returns the wrong items.

I plan to pass this.dataRecords[index] into RecordRemoved. The delegate has to read it before the RemoveAt runs, and it does, because NotifyRecordRemoved is called first. After removing from dataRecords, I also remove from DataList, but only when it is a copy. If it is not a copy, it is the caller's list, and the caller has already removed the item. The RecordRemoved signature changes to match.

Tests should check three things. The Remove event should carry the exact removed Record as OldItems[0], with the correct starting index. A copied store should end up with matching DataList and list elements after an insert followed by a remove.